The Set Up Batch dialog builds its own window by hand: its own dialog settings, its own label and field layout, its own OK and Cancel buttons, and its own way of logging and reporting a failed configure. The other device dialogs share one common base for all of this, so this dialog looks and behaves slightly differently from them, and any layout or error-report fix has to be made twice. It should look, lay out and report failures the same way as the other device dialogs, while keeping every field bound to the batch settings as it is today.

Today BatchSetUp derives straight from Form. In its constructor it sets the title, a fixed dialog border, centre-parent start, no minimise or maximise, and a fixed 400 by 470 client size. A private iTop counter starts at 12. A private addField creates a label at x 12 and puts the control at x 200 with width 180. It binds the control's property to the named field of clsSetUpBatchOnLM with OnPropertyChanged updates, then moves iTop down by 30. OK and Cancel are placed by hand at x 200 and 290, just under the last row. When btnOK_Click catches an exception, it writes it through Logger.Log and, unless Constants.OFFLINE is set, shows a MyMessageBox warning titled "Set Up Batch".

DeviceDialog already provides all of this: the dialog chrome through its constructor, a running iTop, an addField that takes a label, a field name and a control and hands the control back, an addButton that takes text, an x position and a click handler, and a showFailure that takes a message and the exception. I'll derive from it and call base("Set Up Batch", null). I pass null for the second argument because this dialog binds to its own clsSetUpBatchOnLM rather than to anything the base would supply. What that argument means to the base still needs a look, to be sure null is accepted there.

Because the base already has an addField, the local helper can't keep that name without hiding it. I'll rename it bindField. It calls the base addField, sets the returned control's width to 180, and then adds the same data binding as before. That keeps the binding behaviour exactly as it is and leaves the layout to the base. The field names passed as strings stay the same, including the oddly spelled DisplayPermenantOn, because the binding needs them to match the property names on clsSetUpBatchOnLM. The read-only interval box, the C/F drop-down and the display checkbox with an empty label go through bindField unchanged.

The buttons come from addButton at x 250 and 340 and the width becomes 450. These values should be checked against the base's column positions so that the buttons line up with the fields and fit inside the window. Cancel gets a null handler and keeps DialogResult.Cancel. AcceptButton and CancelButton are still set here. Rather than keep a fixed height, I'll set ClientSize after all the fields and buttons are added, to iTop + 44, so the window grows with the rows. That depends on how far the base moves iTop, which I should confirm.

In the catch block, showFailure replaces both the Logger.Log call and the direct message box, so the failure is probably both logged and shown the same way the other dialogs do it. I need to check that showFailure really logs, or the log entry would be lost. It should also use the dialog's title and include ex.Message after "Batch is not configured.". The offline branch stays as it is: when OFFLINE is set, the dialog closes with Cancel and no box is shown. On a failure that is shown, the dialog still stays open so the user can correct the entry, which is what the existing comment promises.

A test should check that each control still writes through to its clsSetUpBatchOnLM field as the value changes, and that the unit combo shows 'C' and 'F'. It should also check that the window height covers the last row and the buttons. On a configure failure it should check that the dialog stays open and shows the message when online, and that it returns Cancel when offline.